Pie slices drawn through the GDI+ canvas come out the wrong size whenever the bounding rectangle does not start at the origin. The pie should fill exactly the rectangle given by its corner coordinates, the same way other canvases draw it, so pie charts render correctly.

The pie method works out its start and end angles with CalcArcAngles, then calls FGraphics.FillPie and FGraphics.DrawPie with X1, Y1, X2, Y2. The existing comment already flags the issue: GDI+ reads the third and fourth arguments as width and height, but X2 and Y2 are the right and bottom edges. So the ellipse becomes X2 wide and Y2 tall from (X1, Y1), which is too large and extends past the intended box by X1 and Y1. It only comes out right when the box starts at zero.

The fix is to pass X2 - X1 and Y2 - Y1 to both the fill call and the pen call, so the two stay consistent. The brush and pen style checks and the sweep of tmpEnd - tmpStart stay as they are. I'll reword the comment to describe the convention instead of the bug. If X2 is less than X1, the width goes negative; GDI+ probably won't draw that, so a reversed box still needs a look. A test should draw a pie with a non-zero X1 and Y1 and check that it stays within the rectangle.